A graveyard's card wheel comes up without a camera for its canvas. The wheel sizes its canvas to that camera's view, so with none the wheel does not display properly when a user clicks a graveyard that holds cards. The wheel should be drawn and sized correctly, and opening it should log no errors.

The scene-shaping code for CardWheel links the wheel's CardScroll back to its wheel. It leaves the wheel's Canvas alone. The wheel sizes that canvas to the view of the canvas's worldCamera, and nothing assigns a worldCamera. So when a graveyard click opens the wheel, the sizing has no camera to read from. That probably explains a wrong layout or a logged error. The fix belongs in the same shaping pass that already wires up the scroll. When the wheel has a Canvas and its worldCamera is null, I create a "Camera" child under the wheel through SceneKit.Child, give it a Camera component, make it orthographic, and assign it. The null check means a camera someone already assigned stays in place, and a wheel with no canvas is skipped. Reusing the main camera is the other option, but that would tie the wheel's sizing to the board's view.

The test should reach this the way a user does. It starts a pasted puzzle, casts a spell so the graveyard holds a card, clicks the pile, and asserts that the wheel opens with no errors logged. Making the puzzle setup a shared helper lets this test and the artifact test both use it.